If the player is already holding A when they pause the game, the pause menu treats that held press as a fresh one. Releasing A then fires whichever option is highlighted, usually "resume", so the menu closes or acts without the player meaning it to. An A press that began before pausing should be ignored until the button is released, and only a new press should select an option.

The pause menu acts on A only when it is released. While A is down it sets Release_A to false, and on the first frame A is up again the highlighted choice fires. When the menu opens, SelectedOption, the indicator rectangle and LThumbStick_0 are reset, but nothing is done about A. Two things follow. If A is held through the pause, the menu takes it as a press and fires on release. Release_A may also still be false from an earlier session. I plan to reset Release_A to true on open, and also read the pad at that moment to record whether A is already down. I'll store that in a new flag, A_HeldOnPause.

In the update loop, seeing A up clears A_HeldOnPause. Arming Release_A then requires A to be down and the flag to be clear. Because A_HeldOnPause is cleared only on a frame when A is up, A has to be released for at least one frame before a new press arms the menu. The other option is to read only the previous frame's state. I prefer the flag because it fits the existing pattern, where LThumbStick_0 is disarmed until the stick recentres. Tests should cover three cases. Opening the menu with A held and then releasing it selects nothing. A second full press-and-release fires exactly once. Opening the menu with A up behaves as before.